The menu XML loader misbehaves on inputs it should accept. A file that starts with an XML declaration is not parsed cleanly. Closing tags that follow directly after an element, with no whitespace between them, are not treated as the end of a menu level or MenuGroup. The menu structure should come out the same whether the XML is compact or indented, with or without a declaration.

Traverse already skips comment nodes by reading past them and recursing, but it does not skip an XmlDeclaration node, so a leading declaration falls into the normal element handling. The bigger flaw is in how end elements are handled. The check for XmlNodeType.EndElement sits inside the Whitespace branch. That means the code pops _menuStack and restores _menuGroup from _arrGroup only when whitespace came just before the closing tag. On minified or single-line XML, the EndElement is never processed there. The stack and the current group drift out of sync, and items land under the wrong parent.

I'll add XmlDeclaration to the comment-skip condition. That matches the existing pattern and is the simplest fix. I'll also move the EndElement check out of the whitespace branch, so it runs after any optional whitespace is consumed. Its body stays as it is: pop if the stack is non-empty, drop the MenuGroup and fall back to the last remaining one, then Read and recurse. Tests should load the same menu in indented and compact form and get identical trees, including nested MenuGroups, and should load a file with a declaration at the top.